The spreadsheet functions pwrMAXIFS and pwrMINIFS need to evaluate their criteria the way Excel's *IFS functions do. A criterion may start with an operator (=, <>, <, <=, >, >=). After it comes a number, which is compared with numeric cells, or text, which is matched without regard to case and with * and ? as wildcards. An empty criterion should match blank cells. Every criteria range must have the same shape as the first one, or the result is #VALUE!. When nothing matches, the answer is 0. Without this, formulas ported from Excel give different answers.

The conditional max and min need one shared way to decide, cell by cell, whether a criteria range meets its criterion. I plan a private static helper that fills one layer of a bool[,,] matrix. The first index is the criteria pair and the other two are row and column, so the callers can probably combine the layers afterwards. The helper checks that the range has the same shape as the matrix's second and third dimensions and throws ArgumentException if it does not. The tests expect #VALUE! in that case, so I still need to confirm that the calling path turns the exception into that error.

I parse the criterion by taking the longest operator prefix first. "<>", "<=" and ">=" must be tried before "=", "<" and ">", or "<=" would be read as "<" followed by "=3". If the rest parses as a double in the current culture, the criterion is numeric and only double cells are comparable. Otherwise only string cells are comparable. For text equality I build an anchored, case-insensitive regex. I escape the value first and then turn the escaped \* and \? back into .* and ., so "E*" matches "East" and "east", "?est" matches "West", and a bare "W" matches neither. Ordering comparisons on text use a culture-aware, case-insensitive compare. An empty value with equality matches ExcelEmpty or an empty string, and "<>" simply negates the equality test. As a result, a numeric "<>" also accepts text and blank cells, which is how Excel's *IFS treat it.

The tests should cover case-insensitive text matching, >= on numbers, a combined <> text pair, an exact numeric match, both wildcards, a non-matching bare letter giving 0, an empty criterion matching blanks, gaps between criteria pairs, and #VALUE! for ranges of a different length or orientation.